The pack-opening test builds its booster pack by hand: it adds an unopened StarterPack holding cards 2 and 9 straight into the local inventory and sets those card counts itself. Nothing shows that buying a pack for gems makes the game's server roll one from the shipped pack data. It also does not show that the synced inventory then holds the pack and its cards. The test should follow a real gem purchase through to opening, and the opened pack should stay gone after a fresh sync, so job 21 is covered from start to end.

Today the test starts the client, shows the landing screen and builds an UnopenedBoosterPack with PackTypeId "StarterPack" and two card contents, "2" and "9". It pushes that pack into the local PlayerInventory and sets Cards[2] and Cards[9] to 1 directly. It then dispatches the pack-opening initialisation and MarkAllUnopenedPacksAsOpenedSignal. It checks the shown rewards, the opened list and that the same local inventory object no longer lists the pack. Nothing here touches the server. A broken purchase path, or a server that never grants a pack, would still pass. So would one whose contents disagree with the shipped pack data.

I want the pack to come from a purchase. The store tests already have a helper that buys a SKU with the expected cost set from the catalog's price. It is private to StoreTests, so I make it internal and call StoreTests.Buy(client, "StarterPack_gems", 100). To afford that, I raise GemsEarned on the local inventory delta by 100 and sync first. I snapshot the card counts before buying, because a new player already owns cards and I need a baseline to compare against. After the purchase I sync again and read the pack with Assert.Single, which also rules out a duplicate grant.

The server rolls the contents, so I cannot assert exact cards, only their shape. The pack type must be "StarterPack". The cards must fall within the starter pack's uncommons, 3, 4, 9 and 10, checked as a subset. Each card the pack holds must be owned exactly once more than before. The tricky case is the cards a new player already holds at their limit, the Silver cards of the starter collection. The roll should leave those out, so they never show up in the contents. I put that in a comment so a future reader knows why the subset is narrower than the whole pack.

Opening also has to reach the server. After dispatching the open signal I sync again. Then I read the inventory fresh from PlayerInventoryHolder rather than reuse the earlier object. That way the empty UnopenedBoosterPacks list shows what the server now holds, not only a local edit. I also check that the first rolled card's count is still the baseline plus one. Opening a pack whose cards were granted at purchase must not grant them a second time. The shown rewards should list the rolled card ids as strings, in the same order as the pack's contents. The opened list should contain exactly that pack.

Other files have to change for this to pass. The server needs a gem-priced StarterPack_gems SKU at 100, a pack roll from the shipped data that skips capped cards, and handling for marking packs opened on sync. Those probably live elsewhere and still need a look. The test renames to APackBoughtForGemsIsShownWithItsCardsAndThenLeavesTheInventory, and the class comment now describes the end-to-end path.